In the character info dialog, the VIP, ticket and monster soul stone slots can stay hidden after something else hides them, so reopening or refreshing the dialog does not always bring them back. Separately, on wide screens the player preview model shrinks when a soul monster is placed next to it. The player clone should keep its size no matter what the soul monster does. Each refresh should reliably show all three item slots in their filled or empty state.

The refresh code resets bHaveVIP, bHaveTicket and bHaveSoulStone to false and then fills each slot from buff 15, buff 6, or the soul monster kind and time. If there is no valid data, the slot falls back to the empty icon at 70 percent alpha. Nothing in these blocks turns the slot GameObjects back on. If pkVIPSlot, pkTicketSlot or pkSoulStoneSlot was deactivated earlier, probably by another path that needs a look, the refresh writes icons into an inactive object and the user sees nothing. I will activate each slot at the start of its block, right after its flag is reset. That makes every refresh start from a visible slot whether or not the buff data is valid.

In the soul monster preview, after pkSoulMonster's scale is adjusted relative to the player, there is a branch that divides pkMyCloneChar's localScale by screenrate when screenrate is greater than 1.0. That branch sits inside the monster placement, so when screenrate is above 1.0 the player clone gets shrunk again every time a soul monster appears. The clone's screen-rate handling probably belongs where the clone itself is set up, so I will remove this stray division. I will not move it anywhere else. The monster's Translate call must still follow its scale change, because the lift uses the x scale after scaling.

To test, first hide the slots, then refresh the dialog with and without valid VIP, ticket and soul stone data. The slots should appear either filled or dimmed. Then show a soul monster at a screenrate above 1.0 and check that the player clone's scale does not change.